Replaying the Living Under prologue chapter in the same session does not work. The fade loop stays switched off after the first play ends, so the dialogue never advances. Each time the chapter is entered it should behave exactly as it did on the first play.

In prologueLivingunder the fade state lives in static bools such as fadeOut and thisOne. thisOne is cleared when the chapter ends, and that stops the fade loop. Because these fields are static, they keep their values across scene loads. Start currently sets only nextFrame. On a second entry, thisOne is therefore still false and fadeOut may hold whatever the last fade left, so the opening fade cycle never runs. The other prologue chapters have the same pattern, so I am fixing them the same way.

The simplest fix is to reset the flags a play changes in Start, next to nextFrame. I considered making the flags instance fields, but other code may read them statically, so that would need a wider check. I also need to update the summary comment on thisOne so it no longer says the flag stays false for the rest of the session. A test should replay the chapter after it finishes and confirm the first row appears without a tap.